When the example program gets a datasource id that matches none of the listed datasources, it crashes with an unhandled exception. It should instead print a clear error naming the missing id and exit with a failure code. Records with no list should also print readably.

Right now the example lists every datasource and then picks one with Single on args[0]. If nothing matches, Single throws, and the user sees a stack trace instead of a useful message. Single would also throw on duplicate ids, but that is probably not a realistic case. I switch to FirstOrDefault, check for null, write "No datasource" plus the id to standard error, and return 1. I assume Main already returns an int; I still need to confirm that. I don't wrap the call in a try/catch, because the null check is simpler and it can't hide other errors. A test should run the program with an unknown id and check for the message on stderr and the exit code 1.

The output loop prints record.ListId straight into the string. ListId is probably nullable, and then a record with no list shows a blank after "list". I fall back to "none" using ToString and the null-coalescing operator, so the output stays readable. A test should cover a stored record that has no list id.